The menu test class is hard to read. Its [Fact] methods run straight into one another with no blank line between the closing brace of one test and the attribute of the next. The using directives also sit directly against the class declaration. When scanning the file or reviewing a change to it, it is hard to see where each test begins and ends. The menu tests should be laid out so each test stands apart visually, in line with the other scene test classes. Test behaviour must not change at all.

The menu test class derives from Scene and holds a series of [Fact] methods. Among them are LogoEndShowsAdsAndHidesLogoAndLaterLoadsHideIt, PlayShowsLoadingAndAdThenLevelsAfterTenSeconds, WatchedVideoUnlocksOneMoreLevelUpToTheLastButton and ButtonClickSetsTargetActiveByState. Each one after the first is written flush against the closing brace of the method before it. The static helper Shown, a one-line expression-bodied member, also sits directly above the first [Fact]. Past the usings there is no blank line either, so `using Xunit;` runs straight into `public class MenuTests : Scene`. Nothing is wrong with the behaviour. The problem is purely that the file reads as one dense block, and the boundaries between tests are easy to miss.

The need is consistency and readability. The other scene test classes in the project (the intro, garage and drive tests) are being given the same treatment at the same time, with extra blank lines placed before their [Fact] attributes. So this is a single formatting pass across the test suite rather than a one-off tweak. I want the menu tests to follow the same convention. A reader moving between those files should then see the same visual rhythm.

The approach I take is the smallest one. I insert one blank line after the using block, and one blank line before each [Fact] that directly follows a closing brace or the Shown helper. I considered going further, for example grouping the tests with regions, reordering them by feature, or splitting the large purchase and ad tests into smaller methods. Any of those would mix structural edits into what should be a whitespace-only change, and would make the change harder to review. I also leave the method bodies alone, including the dense single-line statements and the foreach over PlayerPrefs keys, even though some could be spread out. Reformatting inside methods is a separate decision. I don't want it to blur a change that should carry no semantic risk.

There are few edge cases, but I have to be careful with a few things. I must not touch anything inside string literals such as "ConsoliAds", "Failed Level 4" or "FeedbackCount". I must not move an attribute away from the method it decorates. A blank line between [Fact] and its method would still compile, but it would look wrong. I should only add whitespace before the attribute, never between it and the signature. I also need to make sure the first [Fact] after Shown gets its separator, since that spot is a member boundary like any other. The other test files are handled in the same pass. Nothing else in the project depends on this file's layout.

Since the change is whitespace only, no new test is needed. The check is that the suite still compiles and every existing test keeps the same name and the same assertions. Examples are the Equal checks on N("ConsoliAds"), the Application.loadedLevel checks and the PlayerPrefs values. Each test should still pass or fail exactly as before. Comparing with whitespace ignored should show no difference at all.